The event relay service cannot start its plugin factory if any type in the Core assembly fails to load, even when the plugin's own factory type is fine. The factory lookup should skip types that cannot be loaded. It should still find the one direct subclass of ERSFactoryBase in the plugin's namespace.

Right now the factory is found by calling GetExportedTypes on the assembly that defines ERSFactoryBase. Every plugin is built into that one assembly. The lookup keeps the single type whose BaseType is ERSFactoryBase and whose namespace starts with the plugin name, where the name comes from config.PluginAssembly without its extension. GetExportedTypes throws if any exported type in the assembly cannot be loaded, for example because a dependency is missing on the host. One broken type that has nothing to do with this plugin then stops the whole service from starting. The new standalone hosts that now load this assembly make that more likely.

I will enumerate through Meldanix.Workflow.Shared.AssemblyExtensions.GetLoadableTypes instead. It probably catches ReflectionTypeLoadException and returns only the types that did load. That is better than a local try/catch here, because the rest of the codebase can share the same behaviour. I need to check whether it returns non-public types too, since Activator needs a public parameterless constructor. The Single check stays as it is: if the factory type itself fails to load, Single still throws. A test should confirm that a plugin is found even when an unrelated type fails to load.